When the console builds the parameter string for a calculation, the lookups of "pframes", "aframes" and "dataset" in _calcParameters still carry explicit (string) casts. These casts are redundant noise and should go, with the resulting parameter strings left exactly as they are.

When "pframes" and "aframes" are present, their values become paralts and altalts, defaulting to "0", and are joined with a comma. In the other branch, "dataset" supplies parameters directly. Each read from _calcParameters is wrapped in a (string) cast. The casts only make sense if the indexer returns object, as with a Hashtable. The code compiles cleanly with the casts removed only if _calcParameters is a string-valued dictionary, so I need to confirm its declared type before I drop them. If it is still untyped, I would change its declaration instead of leaving the casts in.

Removing the casts keeps the ContainsKey guards and the "0" defaults as they are, so output is the same whenever a key is missing. Nothing else needs to change here. A test should run the console with and without pframes, aframes and dataset and check that parameters comes out as "a,b", "0,0" and the dataset value respectively.